The test suite has nothing covering what happens between nights. There is no check that a survived night leads through the upgrade menu to the next night with the upgrade kept. There is none that a lost night can be retried or left for the main menu, or that finishing a hard game submits every completion stat up to hard. The "difficulty" step of the menu also needs real behaviour so this flow can run end to end.

The shared test base, Play, resets every static field of global to its first value and already gives helpers for frames and clicks. Two useful pieces still sit privately in single test classes. The enemy Spawn helper, which instantiates the player's enemyspawner prefab at a point and sets its type, lives in ShadowTests. The table mapping each upgrade index to the global it changes lives in UpgradeTests. The new between-nights tests need both: Spawn to lose a night by stacking hits on the player, and the table to find which global the first offered choice should change. I'd rather lift both into Play as protected members than copy them. I qualify Object as UnityEngine.Object there, since Play may not resolve it the same way as the test files do. I also add a Rescue helper that keeps moving the player onto the first spiritscript it finds, stepping two frames each time, until the player object is gone. That is how a night counts as survived.

Host then has to give the difficulty prefab a difficultyscript whose Continue button loads the "start" scene. The tests should pin down several things. The chosen upgrade value has to persist into night 2 while postGame is back to 0. A retry has to restore three life boxes. The main menu has to show only Title and Start. The last hard night has to submit easy, medium and hard in that order.